The two mapping methods on ResponseData build an object in a local variable only to return it on the next line. We want them to return the newly built object directly, so they read more simply and match the style of the other mappers, with no change in behaviour.

Each of the two conversion methods on ResponseData does the same thing. One maps to N.ResponseDataDTO and the other maps back to ResponseData. Each builds the result with an object initializer, assigns it to a local named obj, leaves a blank line and then returns obj. The local adds nothing: nothing reads or changes it between creation and return. I'll return the initializer expression directly. Although a target-typed new() would also work in a return, inferring from the method's return type, I'll spell out the type in each return. The early null checks stay as they are: one returns null and the other returns new(). The property assignments and the SOAPMapper.Map arguments also stay exactly the same, including the "Dati" key, the true/false flags and the ?? [] fallback.

The output is identical, so I don't need new tests. The existing round-trip mapping tests, if there are any, should still pass. The same pattern probably appears in other mapper classes and will get the same treatment, which I'll check separately.